The save routine in the ObjectsLanguage document code carries comments that cite outside tracker numbers, a VS issue number and a CodePlex work item. Readers cannot look these up, so the notes explain nothing. Reword the comments so each says what the code does and why, without outside references. Runtime behaviour must stay exactly the same.

Right now the save path calls SuspendFileChangeNotification on the diagram file name. It then calls ObjectsLanguageSerializationHelper.Instance.SaveModelAndDiagram. If serialization did not fail, it calls SubordinateFileHelper.EnsureChildProjectItem when the target name differs from FileName (case-insensitive) or the diagram file does not exist. A finally block calls ResumeFileChangeNotification. Three comments justify this with "VS issue #87533" and "CodePlex 4099". Those labels point to trackers a reader can't reach, so the real reasons get lost behind them.

I'll keep each comment's reasoning and drop only the references. The suspend comment should still say it stops VS from prompting to reload the document from disk. The condition comment should still name the Save As case where no .diagram file exists at first. The finally comment can simply point back to the suspend call. I'm not touching any code: the condition, the call order and the suspend/resume pairing all stay as they are. No test is needed, since behaviour does not change; building the project is enough to confirm nothing broke.